The entity field enum in the global module gives many fields two names. Alongside head, kind, shade, smplfy, ctrlgrp, Jiyu1, Jiyu2 and m00–m33, it also has EntType, typeList, LineWeight, LineType, CtrlGroup, p1x, p1y and tm00–tm33. Those second names exist only because the box and cylinder builder in the shape form uses them. Readers cannot tell which name is the real one, and the fields are written under different names in different places. The enum should have one name per field, and the shape form should use those names. The box and cylinder data it writes must stay exactly the same.

The shape form builds the comma-joined entity data for a box and for a cylinder. It fills an array with "0" and sets a few fields: the "0#0" head, kind 18 or 19, the name, colour "C6C6C6", shade "1.0", smplfy "1", the two size values and the control group. Box also writes size.Z directly at index 30. It then joins the array, and SetBoxCyliTransformation splits it again to write the sixteen matrix cells. All of this goes through the alias members at the end of enEnty, such as EntType, typeList, LineWeight, LineType, p1x, p1y, CtrlGroup and tm00–tm33. Each alias is declared equal to a canonical member. The comment on that alias block says it only mirrors the naming of the box and cylinder data here.

The aliases have the same values as the canonical members, so they cause no wrong data today. The cost is clarity. The same column has two names, so searching for every writer of, say, m00 or Jiyu1 misses this form. An enum with duplicate values is also a trap if anything ever turns a value back into a name, because which of two equal members wins is not something to rely on. I don't know that any code does this now, but it is a good reason not to keep duplicates.

I could keep the aliases and leave this form alone, or move them into a separate enum private to the form. Either way the same columns keep two sets of names. The form is the only consumer the alias comment mentions, and its uses are just these three routines. Renaming the uses and deleting the alias block is the smallest complete fix. Each replacement is the exact member the alias pointed to: head, kind, shade, smplfy, Jiyu1, Jiyu2, ctrlgrp and m00–m33. Because the integer values are identical, the output string does not change.

Some things stay as they are. The literal index 30 for size.Z keeps its hard-coded number; I am only renaming, not reinterpreting that column. The "0" fill, the values written and the order of calls also stay the same, as does SetBoxCyliTransformation's behaviour of writing trans.Matrix(r, c) into each cell. The array size comes from code above these routines, and nothing about it needs to move.

The risk is elsewhere. Once the alias block is gone, any other file that still says enEnty.EntType, enEnty.tm00, enEnty.p1x and so on will fail to compile. The comment suggests there are none, but I still need to search the whole project for each of the twenty-three removed names before relying on that. A build failure would at least catch a missed reference, not hide it. I also need to check that nothing depends on the alias names through reflection or text, such as enum names written to files. That seems unlikely for names that only label columns.

A test should build a box and a cylinder with known size, radius, height and a non-identity transformation, including a negative X size. It should assert that the resulting EntityData string is identical to what the current code produces, field by field. In particular it should check the head, kind, Jiyu1/Jiyu2, index 30, ctrlgrp and all sixteen matrix cells. A compile of the whole solution with the aliases removed is the other half of the check.